The monitor form and the free monitor keep their own private list of axis addresses beside the axis combo box. They translate the selected index back into a slave address through that list, so the combo and the list can fall out of step. Each combo entry should carry its own axis address. Selecting an axis should read the address from the chosen entry, the same way in both forms.

Right now the form fills _axes from InteractiveInterface.GetAxisCount(). It then adds one "轴{n}" string per entry to cboAxis.Items. cboAxis_SelectedIndexChanged sets dgvMonitor.SlaveAdd to _axes[cboAxis.SelectedIndex]. That only works while the two collections stay the same length and order. Anything that sorts, inserts into or refills the combo without touching _axes would give the grid the wrong slave. The fix is to keep the address inside the item. Util.InitCombox together with ItemStruct already pairs display text with a value, so I can build the items by converting the GetAxisCount result, which ConvertAll implies is a List<byte>. In the handler I cast SelectedItem to ItemStruct and its Value to byte. With that, the _axes field goes away.

FreeMonitor has the identical pattern, so it gets the same treatment. Two things still need checking. First, whether InitCombox clears existing items or selects an index itself. FreeMonitor sets SelectedIndex = 0 right after, and this form may do so elsewhere. Second, what type Value holds, so the byte cast does not throw. If SelectedIndex can be -1, SelectedItem is null and the cast fails; it is worth confirming that the handler is never hit then. A test should select each axis and check that SlaveAdd equals the address GetAxisCount returned for it, not just the index.